Opening the promotions detail for an order that has no active promotion crashes the page. The active coupon code shown can also belong to a different promotion than the one displayed. The page should load without error when nothing is active, and show the displayed promotion's own coupon.

Right now the method sets TitleHeader, calls GetPromActive(orden), and immediately reads itemPromotion.itemPromotion, Codigo, deadline and so on. If GetPromActive finds no active promotion (it probably returns null then), the first dereference throws. The fix is to return right after the lookup when it is null. TitleHeader is already set by that point, and the other fields stay as they were. I'd rather exit early than guard each field. With nothing to display, there is nothing useful to fill in.

The coupon line has a second bug. It checks itemPromotion.CuponCode for null but then reads orden.promotions.Select(a => a.CuponCode).FirstOrDefault(). That gives the first promotion's coupon, which may not be the active one. That value can be null even when the active promotion has a code, and calling ToString on null throws. Reading itemPromotion.CuponCode directly matches the null check. Tests should cover an order with no active promotion (no exception) and an order whose active promotion isn't first in its list (the correct coupon is shown).